Within the ZENVATRO device model, some files still import CoDIA namespaces that they don't use, or import them without the global alias. Because the code lives under ZenbeFen.Components.CoDIA, those names can resolve wrongly or trigger warnings. The wanted result is import lists that are clean, unambiguous and build without that noise.

This file already imports everything through global::CoDIA, so name resolution isn't the issue here. The issue is that two of its imports, global::CoDIA.BasicDataTypes.Interfaces.BasicDataTypes and global::CoDIA.Extension.DataTypes.Interfaces.DataTypes, look unused, and they only add noise and possible name clashes. My plan is to comment them out rather than delete them. That matches what I'm doing in the sibling files, where I comment out the DataTypes.Interfaces import, and it keeps the lines easy to bring back if I find a type that depended on them.

In the other files I change the bare using CoDIA sub-namespace imports to global::CoDIA, though one file keeps its plain using CoDIA. Inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA can bind to the local CoDIA segment instead of the external root. The one edge case is a type or extension method that only those two namespaces supply. A clean build of the whole project will show that, so I'll do one rather than rely on a dedicated test.